When a costume is bought or equipped in the shop, the chosen head and body costume numbers are saved through a separate file helper component. Saves should go through the same shared save-file format the rest of the game reads from, so the choice is kept and read back reliably.

In ShopMenu1, after equipping, the code sets nowHeadCostumeNum and nowBodyCostumeNum. It then looks up a FileReadWrite component on fileScript and calls saveCostume and saveCostumeBody. Every other save value I'm touching (coins, volume, bought lists) goes through the static ReadWriteFile helpers keyed by name. This path depends on fileScript being wired up with that component, and it writes in whatever form FileReadWrite uses. I'll switch both calls to ReadWriteFile.writeFileInt with the keys "nowHeadCostumeType" and "nowBodyCostumeType". That drops the component lookup.

The part I'm least sure of is the readers. Wherever the current costume is loaded, probably the player or menu setup, it has to read those same keys with readFileToInt, or the choice silently reverts. That still needs a look, and fileScript might become unused here. A test should equip a costume and then assert that readFileToInt returns both numbers under those keys.